GetCrmVirtualFolderPath in the Core integration layer returns and builds a CrmActivity from the DalsaTix.Integration model namespace. It should use the Core model's CrmActivity instead, so the Core layer no longer depends on the separate Integration model for this type.

Right now GetCrmVirtualFolderPath declares its return type and its local `activity` as DalsaTix.Integration.Model.Integration.CrmActivity. It writes the fully qualified name, and a comment explains that is because the file does not import that namespace. The method then assigns whatever the integration repository's GetCrmVirtualFolderPath returns. The Core layer should work with DalsaTix.Core.Model.Integration.CrmActivity, so I retarget both the signature and the local to that type. I keep the fully qualified form rather than adding a using, to match the existing style. The comment still names the old namespace and probably needs updating too.

This only compiles if the repository method already returns the Core type, or is changed along with it. I still need to check that, along with every caller that consumes the return value. A test should confirm the method returns a Core-model CrmActivity populated from the repository for a given entity.